A fade's "done" event list is meant to play once, when its fade-out finishes. Today it can fire on every late fade-out frame, repeating spawns and other actions, or never fire at all. It should fire exactly once as the fade-out ends.

In ggFadeMaterial, the check for the done event runs each frame. It fires whenever the state is FadeOut and f is at least 0.95, and nothing records that it has already played. So every frame past that point reapplies m_EvenToPlayOnceFadingDone. If the value f never reaches 0.95, the event never fires at all. The existing comment admits both failure modes. My fix has two parts. I test progress through the eased fade, pctfadeOut, rather than f, so the threshold tracks time through the fade-out and not the output value. I also add a m_FadingDonePlayed flag that is set before applying, so the list plays once.

For the test, I add a case to LevelExtrasTests. It puts a ggFadeMaterial on a shape whose done list spawns a prefab under a "Marks" parent. After 0.5 seconds there should be no child. After a further 0.7 seconds there should be exactly one. That pins down both the timing and the single firing. Whether the flag should reset when a fade restarts still needs a look.